ASSA credential formats never show up for users whose role allows the hardware card-format lookup but not the older "FlexV1.RetrieveASSACredentialFormats" operation. The startup cache still checks that old operation name, so the lookup is skipped and the format list stays empty. The cache should instead check the permission that goes with the operation actually used to fetch ASSA card formats, so the list loads for exactly the users allowed to retrieve it.

Each LoadCacheData entry pairs a CanLoad predicate with a Load delegate. CanLoad asks CanInvokeAny whether the user may invoke a named operation, and also requires either a refresh or an empty cache. For ASSA formats the predicate names "FlexV1.RetrieveASSACredentialFormats", while LoadASSACredentialFormats probably calls the hardware service's FindAssaCardFormats now; I still need to confirm that in the loader. If so, the permission check and the actual call disagree. A user with only the hardware permission never gets the list, and a user with only the old permission triggers a call that will likely be refused.

The fix is to change the operation string to "FlexV1_Hardware.FindAssaCardFormats", following the "Service.Operation" naming that other entries already use, such as "FlexV1_Badging.AvailableTemplates". I'm not listing both names in the CanInvokeAny array, because that would keep starting a load for users who can only invoke the retired operation. The refresh and null-cache condition on ASSACredentialFormats stays as it is. I should search for other places, such as screens or command guards, that still gate on the old name so they stay consistent. A test should check that CanLoad is true when only the hardware operation is permitted and the cache is empty, false when only the old operation is permitted, and false when the cache is filled and no refresh is asked for.